The border field in CBaseWindow is misspelled "fBroder". The typo makes the window-building code harder to read and search, and it invites the wrong spelling to spread. Rename it to the correct spelling without changing how the window looks or behaves.

CBaseWindow holds a Grid, fGrid, and a Border field spelled fBroder. The setup code adds the border to fGrid's children and sizes it to the window's Width and Height. It then gives the border a blue background and a corner radius of 10 on every corner, and sets an inner Grid, gridss, as its Child. The typo is the only problem, so I rename the field to fBorder and update every use within the class. I leave the rest alone, including the oddly named gridss, so the change stays a pure rename.

The field has no access modifier, so it is private and nothing outside CBaseWindow can reference it. That means the rename should not break other code, though a quick search for "fBroder" across the project is cheap insurance. No test is really needed. A successful build, plus a glance showing the window still renders the rounded blue border, confirms behavior is unchanged.